The command-buttons user control in ZalmeDor.Controls logs its loading progress with a bare `Log.Info` call. That name is ambiguous or no longer resolves, so the control either fails to build or writes to the wrong logger. Its "ucCommndButtons" trace messages in `OnLoad` should go through the project's oXLog logging facility, the same way strings already come from `oXMultiLang.Language`.

In `OnLoad`, the control writes three trace points: "ucCommndButtons 1", "ucCommndButtons 2" and "ucCommndButtons 3". The first comes after `base.OnLoad`. The second comes inside the block that swaps in bitmaps from `resources`. The third comes after the tooltips are set. Each uses an unqualified `Log.Info`. This file already reaches other shared services through a namespace prefix, for example `oXMultiLang.Language.GetString`. The bare `Log` probably depends on a using directive or a class that is changing elsewhere, or it clashes with another `Log` type.

I will fully qualify each call as `oXLog.Log.Info`. I prefer that to adding a using directive because it matches how `oXMultiLang` is referenced here, and it avoids ambiguity if more than one `Log` is in scope. The message text and the placement of the calls stay exactly the same. The rest of the project still needs a look for other unqualified `Log` uses and for a reference to the oXLog assembly. A test should confirm the control builds and that loading it emits the three messages through oXLog, with the second appearing only when the image-swap branch runs.